The authentication result enum in TalraLio.Core.Authentication lacks many result names that the client API (018) and the login module (010) use. Some of these are new outcomes. Others are different names for results that already exist. Code that uses them cannot build against this enum today. Every name those modules use should resolve. A name that means an existing outcome should equal that outcome, and the values of the existing members must not change.

The enum ends with AccountDisabled and PasswordExpired, neither with an explicit value, so values are assigned in order. I append the genuinely new outcomes, such as DuplicateLogin, TooManyUsers, SessionNotStarted and UserBlocked, after PasswordExpired so they count on from it and no existing value moves. Anything stored or sent as a number keeps its meaning. The synonyms go last and are set explicitly to their targets: InvalidCredentials and InvalidLogin to Rejected, Locked to AccountLocked, CertificateProblem to RemoteServerUntrusted. NotSupported and InvalidClientVersion both equal ApplicationVersionNotSupported, because 018 and Session mean the same version rejection. The order is deliberate. An unvalued member placed after an alias would count on from the alias's value and collide with a real result, so a comment keeps that order clear.

Aliases have a cost. Two names with one value cannot both appear as case labels in a switch, and ToString on such a value may print either name. The service factory switch on AuthenticateResult that uses InvalidCredentials probably needs to use Rejected instead, and other switches need a look. A test should check that existing values are unchanged, that each alias equals its target, and that the new members are distinct from all earlier ones.